The operand-type names for input relays, output relays, and timer and counter presets are inconsistent with the rest of the operand vocabulary. Plain "Input"/"Output" are easy to confuse with neighbours like InputList or Internal, and the preset names follow no shared pattern. The wanted outcome is one consistent naming across the codebase, with no change in behaviour anywhere.

In this file a nested switch picks which tagNamePrintSettings field to print for an operand type. Input maps to Input, Output to Output, TimerPresetValue to TimerPreset and CounterPresetValue to CounterPreset. Once the enum members are renamed to InputRelay, OutputRelay, TimerPreset and CounterPreset, these case labels will no longer compile. I only need to update the labels. The settings properties keep their names, and TimerContact, TimerCountValue, CounterContact and CounterCountValue stay as they are. Renaming every use keeps one vocabulary. Keeping the old names as aliases would only prolong the ambiguity.

The same renames reach configuration management, FBD validation, the dialog manager, the instruction classes and the communication code. That communication code has a range test that assumes the enum members are declared contiguously, so the enum's declaration order and values must stay untouched. The risky part is persistence. If any project file or settings store writes these members by name rather than by value, older files would stop loading, and that path still needs a look. A test should check that each renamed type still resolves to the same print-settings field as before.